The gacha shop purchase test only watches the store helper's readiness flip off and on again, so it never checks what the player sees. It should confirm that the connection indicator appears on tap and stays up until the store has answered, for repeated attempts.

Today the loop taps the buy button, waits for `IAPHelper.IsReady()` to go false and then true, and counts calls to "payment/buy_jewel_before". That proves the store was consulted, but nothing ties it to the connection panel. A purchase could leave the player with no feedback, or let them tap again mid-request, and the test would still pass. Waiting on the ready flag going false is also fragile: if the helper turns ready again quickly, the first wait can miss it.

I'll anchor the test on `ConnectionPanel.IsAnimPlaying()` instead. It must be true immediately after `SendMessage("OnClick")`, with no waiting, so the indicator has to show on the tap itself. Then I run until it stops and check that `IAPHelper.IsReady()` holds at that point, so the panel never hides before the store replies. The per-attempt count of buy_jewel_before and the final zero count of buy_jewel stay as they are. Whether the panel really appears synchronously on click still needs a look in the shop code.